In a Game Center co-op game, nothing happens when the other device leaves the match mid-game. The player is not told the other player left, and the remaining device cannot continue as a solo game. The game should respond as it does on the local network: show that the other player left, offer to go on alone, then run the round solo. In that solo round the remaining device spawns its own monsters, and a lone death ends the round.

Today TestGCWithRPC listens only to GameCenterPeers.dataReceived, so the match's player-left event reaches no one. MultiPlayerVersus already handles the other machine leaving a local network game in OnDisconnectedFromServer, which shows the OTHER_PLAYER_LEFT status. The simplest route is to subscribe to GameCenterPeers.playerLeft alongside dataReceived, then forward it to MultiPlayerGC.Instance as that same message. I guard against there being no instance, and I update that method's summary so it says who calls it. Writing a second, parallel leave path would only drift from the existing one.

Going solo as the client is the tricky case. The client never spawned monsters because the server did, so MultiPlayerGC.GoSolo has to call StartSpawningEnemies before base.GoSolo. The test scene builder also needs a `peer disconnect` word that raises the player-left event. The test should start a co-op round as the client and then disconnect. It should check for the status text, and after pressing disconnect, for the "You play on alone." popup. It should also confirm the remote player is hidden and that dying alone opens the perk selection menu.